The console and service tests start a child process whose stdout and stderr handlers append to a shared StringBuilder on background threads. Meanwhile the test thread polls that same builder with a bare ToString(), both in wait conditions and in assertion messages. StringBuilder is not thread-safe, so these reads can race with the appends. A test could then see a torn or inconsistent buffer, throw, or report a garbled failure message, and that makes results flaky. Every read of the captured console output, in this file and in the other test suites that poll it, should be consistent with the writers.

This file covers scheduled jobs: the defective-item task, article alerts, automatic invoicing and postal-code geocoding. Each test launches the console through Service(output) and then waits with Attendre on conditions. Some conditions query the database. Others inspect the text the process has written, such as "Tâche planifiée Défectueux … exécutée", "sur le modèle S… de taille T1", or a count of "Facturation auto" occurrences obtained by splitting the output. Every Assert.True also passes output.ToString() as its failure message, so the buffer is read again for each assertion's message once its wait has ended. All of these reads happen on the test thread while the process's output and error handlers keep appending on their own threads.

The cause is plain. The handlers append under lock(output), but the readers take no lock. StringBuilder gives no guarantee when one thread calls ToString while another appends, since its internal chunks can be reallocated mid-read. Attendre polls in a loop, so these reads happen many times during each test, and the window for a race is not small. The symptom would be an intermittent failure that has nothing to do with the feature under test, which is the worst kind to chase.

I could wrap each call site in its own lock block. But the same pattern appears in the iCatalog tests, in the startup loops that wait for "démarré" in the LanveTo and Parametrage fixtures, and in RensarenRepConsoleJobs itself. Spreading lock statements through every lambda and assertion message is noisy, and the next test that reads output would likely forget one. A single internal static helper in RensarenRepConsoleJobs fits better. Given the builder, it locks on it and returns ToString(), and it sits next to Console and ConsoleEnvironnement, which wire up the handlers that take that lock. Locking on the builder rather than a separate object matches what the writers already do, so no handler needs to change. Switching to a thread-safe collection would mean reworking how output is captured everywhere, which is more than this fix needs.

Each read becomes its own short critical section. In the invoicing test, the split on "Facturation auto" now runs on a consistent snapshot string instead of a builder that might be mutating. The snapshot can be slightly stale by the time it is compared, but Attendre simply polls again, so that is harmless. The failure message is read separately from the condition, so it may hold a bit more text than the condition saw. For diagnosing a failure, more text is fine. The lock is held only long enough to copy the string, so the handlers block for no more than a moment.

Beyond this file, the LanveTo and Parametrage fixtures need a using for Tests.RensarenRepConsole to reach the helper. The iCatalog tests and the startup wait in RensarenRepConsoleJobs need the same replacement. After that, a project-wide search for output.ToString() should turn up nothing outside the helper, and any leftover I find I should convert as well.

No new test targets the helper directly, because a race like this one does not reproduce deterministically. What should hold is that the existing job tests keep passing with the same assertions and messages, and that they stop failing intermittently on output reads. The startup waits for "démarré" should behave exactly as before, apart from now being consistent with the writers.